The controller-type names used with `ProjectManager.GetController` are being renamed so each matches the controller class it returns. The projector and camera lookups in the view models still use the old names, so they no longer fit. They need to follow the rename without any change in behaviour.

In this view model, the projector controller is fetched from `ProjectManager.GetInstance().GetController` with `ControllerType.Projector` and cast to `ProjectorController`. This happens in two places: the single-object path, which returns 0 for an empty `objId`, and the per-device task that sends the "OFF" test pattern. The `ControllerType` members are probably being renamed to `ProjectorController` and `CameraController`, matching the controller classes. Every caller has to switch to the new names. An alias on the old member would only leave two spellings in use.

The intended change is only the enum member, with the same ids passed in. The `as ProjectorController` cast and the `controller?.` null-skip stay exactly as they are. The same swap is needed in the other view models, including the one camera lookup. I still need to search for any remaining `ControllerType.Projector` or `ControllerType.Camera` reference, and check whether anything stores or compares these enum values by their string name. A test should confirm three things: a known projector id still returns its controller, every device still receives "OFF", and an id with no controller is still skipped quietly.